When a device button is pressed away from the connect screen, the app returns to the connect view and then replays the press. Today the returned task completes before the replayed action finishes, and navigation failures are silently ignored. Callers should see the whole sequence finish and any errors surface.

The current code chains `_navigation.GoBackToAsync(typeof(ConnectViewModel))` with `ContinueWith(_ => _navigation.OnDeviceButtonPressedAsync())`. That has three problems. `ContinueWith` with a lambda that returns a `Task` produces a `Task<Task>`. Because it is returned as a plain `Task`, the outer task completes as soon as `OnDeviceButtonPressedAsync` starts, not when it ends. Any exception from the replay goes into the unobserved inner task. The continuation also ignores the antecedent, so the button is replayed even if going back faulted or was cancelled, and that fault is dropped. Finally, `ContinueWith` without an explicit scheduler probably runs on the thread pool instead of the UI context, which is risky for navigation.

Adding `Unwrap()` and scheduler arguments would patch this but stays hard to read. I'll move the two calls into a small private async method that awaits `GoBackToAsync`, then `OnDeviceButtonPressedAsync`. That gives ordered execution, propagates exceptions from either step, skips the replay when going back throws, and keeps the captured context. The branch signature doesn't change because it still returns a `Task`. The other branches still return `Task.CompletedTask`. A test should check three things: the returned task doesn't complete before the replay finishes, a faulting `GoBackToAsync` faults the result and skips `OnDeviceButtonPressedAsync`, and a replay exception reaches the caller.